In the mission prize display, when one prize's name lookup turns off its count, the counts for every prize after it also stay hidden. Each prize icon should show or hide its own count independently, so players see the right quantities for all rewards.

The loop over prize_icon uses a flag, is_num, that is set once outside the loop. Per the existing comment, GetPrizeName can turn it off for a given prize. Nothing sets it back to true, so once one prize clears it, the `if (is_num)` check fails for every later index and their counts never appear. The comment already admits this behaviour. I want the flag to describe only the current prize, so I will set is_num to true at the top of each iteration and reword the comment to match.

I reset it before the `continue` for missing or zero-count prizes. Those slots skip the count logic anyway, so where the reset sits makes no difference to them. Another option is to make the flag a local declared inside the loop. That probably means checking how it is declared and passed to GetPrizeName, so I am keeping the smaller change. A test should use a prize whose count is hidden, followed by a normal prize, and check that the second one still shows its number, in both the single and isMulti formats.